The SDK capture model classes, such as DocumentFileOptions, refer to their core counterparts under Server.Core.Model. The core model they convert to and from lives under DalsaTix.Core.Model, which is what the doc comments already say. The data contract namespace also comes from shared constants, and which constant is used differs from class to class (Namespace in some, SdkNamespace in others). The model classes should bind to the DalsaTix core types and all serialize under the one published SDK contract namespace, so that clients see a consistent wire contract.

Today DocumentFileOptions declares itself as convertible to Server.Core.Model.Capture.DocumentFileOptions. Its ConvertToCoreModel builds the allowed IncludeAnnotations values from Server.Core.Model.Enumerations.IncludeAnnotationOption, casts each one to short, and validates this.IncludeAnnotations against that set before casting it back to the enum. It then builds the core object with FileType and IncludeAnnotations. ConvertFromCoreModel takes the same Server-qualified type. Both conversion summaries in the file already name DalsaTix.Core.Model.Capture.DocumentFileOptions, so the code and its documentation disagree about which core assembly is the target. The DataContract attribute takes its namespace from Constants.SdkNamespace. Sibling classes like CaptureError and BlobStorageSettings use Constants.Namespace instead. Whether those two resolve to the same string still needs a look, and a mismatch would silently put some types in a different XML namespace.

I will point every type reference at DalsaTix.Core.Model: the generic argument of ICoreModelConvertible, both conversion signatures, the constructed object, and the enum used for the allowed values and the cast. I will keep the full qualification rather than add a using directive. The SDK classes share simple names with their core twins, so DocumentFileOptions on its own would be ambiguous or would resolve to the SDK class itself. For the contract namespace I will write the SDK namespace string directly in the attribute, not pick one constant over the other. That makes the wire identity of each class visible where it is declared, and it no longer depends on which constant a given file happened to use. The string has to match exactly what the constants produce for already-published types, or existing clients break.

The behaviour of the conversion must not move. Validation still has to run before the cast, because casting a short to an enum accepts undefined numbers. The allowed set still comes from the enum on each call, so the DalsaTix enum's members must all fit in a short, as they do now. FileType still passes through unvalidated.

The same retargeting applies to CaptureError, BlobStorageSettings, DocumentAsFileOptions, WorkAllocationRuleData and the other convertible model classes. I need to search for any remaining Server.Core.Model or Constants.*Namespace use so that none are left mixed. Tests should serialize DocumentFileOptions and check that the root element's namespace is the SDK namespace and its name is DocumentFileOptions. They should also round-trip through ConvertToCoreModel and ConvertFromCoreModel using the DalsaTix types, confirm that an IncludeAnnotations value outside the enum is rejected, and confirm that a null argument to ConvertFromCoreModel throws.